Live view does not connect when the camera account's password contains special characters such as ~, @, # or $, even though the camera accepts those characters. Users with such passwords get no stream. They should be able to view live video with any password the camera allows.

The live view builds its RTSP address by placing the user name and password straight into the userinfo part of the URI. Characters like @, # or $ carry meaning in a URI. A password containing them probably breaks parsing, so the wrong credentials or host get sent and the connection never completes. The fix is to percent-escape both the user name and the password with Uri.EscapeDataString before interpolating them. I choose this over restricting which passwords users may set, because the camera itself accepts these characters. Escaping the user name too covers the same edge case there.

A test should pin this down end to end. Through BeldaVoModel it creates a viewer user with a password such as "Ab1~@#$xyz" and streams H264 with those credentials. It asserts the client reaches Connected within the existing timeout. Cleanup stops the client, deletes the user and disconnects, so no test account is left on the camera.